The sector-world loader fills its dimension reads and grid sizes through explicit `(int)` casts on values that are probably already `int`. Examples are the result of `aParser.ReadInt()` and the fields of `TVectorI2`. These casts add noise and hint at a type mismatch that does not exist. They should go, with loading behaviour unchanged for the sector grid and the friction-line grid.

In `CCargadorMundoSectores`, when a sector set is read, `_DimXY.x` and `_DimXY.y` come from `aParser.ReadInt()` wrapped in `(int)`. Those values are copied into `iDimX`/`iDimY` of two tables, the `TablaHashShort<TSector>` from `GetRejilla()` and the `TablaHashShort<CLineaRoce>` from `GetpRejillaLineasRoce()`, again with `(int)` casts. `_DimXY.y` is then used uncast as an array length for `ppCeldas`, which suggests the components are already integral. I still need to confirm that `ReadInt` returns `int` and that `TVectorI2.x`/`.y` and `iDimX`/`iDimY` are declared `int`. If any of them is wider (a `long`, say), dropping the cast would stop compiling rather than change behaviour silently. The compiler is therefore the check.

I am removing the casts instead of changing declared types. The goal is to keep semantics identical: no change to the bytes read, the dimensions stored, or `bRellena`. Nothing else in this block needs to change. I should also look for similar redundant casts elsewhere in the loader. A useful test loads a stored sector set with non-square dimensions. It then checks that both grids get the same `iDimX`/`iDimY` as before and that `ppCeldas` has `_DimXY.y` rows.